Serializing a model with two-way links fails or never ends when both ends are written inline. This happens with Name/NameType/NameTypeAuthority, TieFlow/AltTieMeas and IntervalBlock/PendingCalculation. Each side nests the other, so the output has a cycle. The model should write those links once so that it round-trips through XML.

Right now NameTypeAuthority.NameTypes carries an XmlElement named "NameTypeAuthority.NameTypes". The child NameType also writes its NameTypeAuthority inline. When an authority lists a type that points back to it, the serializer keeps nesting one inside the other. NameType.Names has the same problem against Name.NameType. The same goes for PendingCalculation.IntervalBlocks and AltTieMeas.TieFlow. I keep the forward direction, the one that carries the data, and mark the back collection with XmlIgnore. Dropping the forward link instead would lose the referenced object's content. So on read, NameTypes stays null and is only set by assignment, and I update the constructor doc comment to say so.

The sibling classes need the same treatment in their own files. A test should build all three cycles and serialize them. It should then deserialize and check that the forward data survives: AltTieMeas under TieFlow, NameType.name under Name, and PendingCalculation under IntervalBlock.